In the MIDI monitor window, Copy and Select All in the window's menu and their $c and $a shortcuts are bound to the generic "edit.copy" and "edit.selectAll" commands. Every other item in the window uses its own "midiMonitorWindow." command. These two should work the same way, so the window handles them itself and does not depend on whatever generic edit handling picks them up.

ApplicationView builds a menu that is mostly "midiMonitorWindow.*" commands: clearLogAndReset, settings, close and paused. Copy and Select All are the exceptions. They point at "edit.copy" and "edit.selectAll", and the ShortcutKey list maps $c and $a to those same generic names. The class implements IProvideCommandTarget, so it probably routes its own prefixed commands to itself. Generic edit commands probably go to whatever component currently has focus, which may not be the monitor log. I'll rename both commands to "midiMonitorWindow.copy" and "midiMonitorWindow.selectAll" in the menu and in the shortcut list together, so the menu labels and the key bindings can't disagree. The profiler host is moving all its commands except "profiler.untitled" to a "profilerWindow." prefix the same way, so this follows a shared convention rather than special-casing a single command.

The command target still needs a look. If it has no handler for the two new names yet, it needs one, or the menu items and keys will do nothing. I'm deliberately leaving $x bound to "edit.cut", since cutting a read-only log isn't part of this. A test should dispatch "midiMonitorWindow.copy" and "midiMonitorWindow.selectAll", both through the menu and through $c and $a, and check that the log gets copied or fully selected. It should also check that no "edit.copy" or "edit.selectAll" binding is left in the window.